Feature tests have no shared way to get the player to the crew screen. The naming step that the crew screen needs first sits inline in the crew tests. New tests for crew creation, leaving a crew and the profile's garage button all need that same path, so it should be reusable across test classes.

Today the shared navigation helpers cover the garage and its top bar, but not the crew screen. The crew tests name the player "Racer" inline: they call LoginManager.SetName, wait for the callback through Session.RunUntil, and only then make a crew. The crew screen asks for a name first, so any test that taps CrewButtonContainer without naming the player would stall on that prompt. I'll move the naming into a static helper that takes the Session, because it needs game.Hub. I'll add a second helper that names the player, taps the crew button and waits for the non-member overlay. It returns that overlay's screenObject, so callers can click straight into tabs such as CreateCrew_Tab.

The helpers should sit beside Tap and ToGarage rather than in the crew test class, because the profile tests also need to reach the crew screen. The crew tests' MateInNewCrew should call the naming helper instead of keeping its own copy. This only works for a player without a crew, since the wait targets Alliance_NonMember_Overlay. The new create-crew and profile-garage-button tests then exercise the helpers.